The settings screen's controller keeps its view in a field named `pauseView`, though it holds the settings view, not a pause screen. The name misleads anyone reading the code. It should be named for what it holds, with no change in behaviour.

In `NewSettingController`, `Awake` grabs the `NewSettingView` component, stores it in `pauseView` and wires its `delClose` to `Close`. `Close` then calls `pauseView.panel.Out()` and schedules `CloseInvoke` after 0.2 seconds. The field's type and role are plainly the settings view. The name was probably carried over from a pause controller, so a reader expects pause logic that isn't there. I'm renaming the field to `settingView` and updating all three uses, in `Awake` and in `Close`. This is part of a wider naming cleanup that also tidies vague locals and magic numbers elsewhere.

The field is private, so no other file can reference it. The rest of the file still needs a quick look for any leftover `pauseView` uses before compiling. There is no logic change: the component lookup, the delegate hookup, the panel's `Out()` call and the 0.2-second delay all stay the same. A test only needs to confirm that closing the settings screen still animates the panel out and then closes it.